Three lockdown behaviours need to be guaranteed. If the saved lockdown state for a user's SID cannot be read, an unlock request must fail cleanly with RestoreDesktopFailed, and a later lock request with that same state must still succeed and apply its policies, such as blocking Task Manager. A registry key that held no value but is deleted during lockdown must come back, still empty, when the lockdown is restored. With debugging turned on, an error must still reach the client's exam log at the default level. Without these, exam machines can stay locked or lose keys, and failures go unlogged.

The service stores each user's lockdown state under Software\Obvorix\LockdownService\SID\<sid> in the "LState" value. The existing tests cover an unauthorized request, a request without a SID, and a round trip of RegistryItem apply and restore. None of them covers a stored state that is garbage. I want to pin down what happens then. The unlock request (ReleaseOriginalLockdown) should answer RestoreDesktopFailed rather than throw or hang the exchange. The next Lockdown request with BlockTaskMgr set should still succeed and write DisableTaskMgr = 1 under Policies. A bad leftover state must not keep a student locked in forever, and it must not block the next exam either. The service code that reads LState probably needs a look so that a parse failure turns into that status code and does not leave the stale value blocking a fresh lock.

The second case is a RegistryItem of type Custom with RegistryAction set to DeletedSubKeyAndValue. It points at Software\ObvorixTest, a key that exists but has no "Name" value. Applying it should keep the action as DeletedSubKeyAndValue and remove the key. The risk is on restore. If the code treats "no original value" as "nothing to put back", the key never returns. So the test checks that after Restore the subkey exists again and "Name" is still absent. The restore path in RegistryItem likely needs to recreate the subkey on its own, before it tries to write a value, and to skip writing one when none was recorded.

The third case is logging. With LogEntry.Debugging set to true, an entry written at ErrorLevel.ERROR must still land in ObvorixExam.log under Machine.GetLogFilePath(). I suspect the debugging switch sends output somewhere else, or filters the default sink, so errors vanish from the client log just when someone is trying to diagnose a problem. The test uses a GUID-tagged line so it cannot match older log content. It also resets Debugging in a finally block, because that flag is static and would otherwise leak into other tests.

The first two tests set up their own registry state under the test SID, and the second one uses the same ObvorixTest key the existing round-trip test uses. Cleanup should probably stay with whatever fixture already clears those keys. Alongside this, the bridge tests get a check that a changed file sent without a base path is kept under its plain file name. It belongs to the same round of robustness fixes but is separate from the lockdown code.